The main-story mission flow does not play through end to end. A player who has finished the guides before the missions can open the missions menu from the lobby, but a mission whose only entity is a dialogue does not play that dialogue to its end and finish. The result screen does not show, the profile's mission does not advance, and the next mission, which needs a higher level, is not offered as locked. This should work from lobby to result and back, with the chapter, section name and hint text filled in, so the first story chapter is playable and covered by a test.

The existing tests drive the game headlessly through TestGame. They log in, click menu buttons by name and wait with RunUntil. The nearby book test pins down text shown page by page in the same way. I want the same kind of coverage for the first story mission. Alice starts with her tutorialIndex set to the length of TutorialManager.TutorialsBeforeMission, so the guides are done, and her captain is a maid added with id 9001. That should leave her able to reach the missions menu without any guide getting in the way.

Several places have to hold up for the test to pass. The missions menu must fill m_lbChapterCount, m_lbSectionName and m_lbHintText from the mission data, giving "第一章", "EP1. 哥布林的传闻" and "新的任务来了！". OnEnter on the mission controller must start the mission's single entity, a dialogue, through MenuPlot and the talk view. Clicking through with PlotInput must end the dialogue, and that end must end the mission. The mission must then show MenuMissionResult and advance the profile's missionId to 9002. Some of this lives in other files, in the mission runner and the server-side profile update. I still need to check how the dialogue's end is wired to mission completion, because that is the link most likely missing.

I keep the dialogue loop bounded rather than hard-coding a page count. It clicks at most 8 times while MenuPlot is shown, and after each click it waits a short while for the result screen, so a change in dialogue length does not break the test. After the result shows, a black-screen fade probably follows. I wait for MenuBlackScreen to hide before sending OnHide, or the hide might race the fade.

The test should then check that returning to the missions menu shows the next section, "EP2. 森林之王", locked with "需要等级30". That confirms the advance came from the server and that the level gate reads the new mission. Checking missionId on alice's server state, and not only in the UI, makes sure the progress is really saved.